The car's engine sound stutters or keeps cutting out while driving, because the engine clip is reassigned every frame even when the speed band hasn't changed. The engine audio should play continuously within a band and only switch when the car crosses into a different speed range.

Right now the update logic makes sure engineSound is playing, then assigns a clip by speed_now. Below 10 it gets lowSound, above 30 it gets fastSound, and between those it gets midSound. Exactly 30 matches no branch, so the old clip stays. The assignment happens every frame regardless. Assigning an AudioSource's clip stops playback, so each frame the source is stopped and the isPlaying check restarts it on the next frame. That gives constant restarting and a choppy engine sound in every band, not only at transitions.

The simplest fix is to compare the current clip with the target and assign only when they differ. Then the stop-and-restart happens only on a band change, which is when a restart is wanted anyway. I'll keep the existing isPlaying restart and the band thresholds, including the exactly-30 gap, and move the stop/restart explanation into the shared comment at the top. A test should hold speed inside one band across frames and confirm the clip is set once and playback is never interrupted. It should also confirm that crossing 10 or 30 swaps the clip and that it resumes next frame.